Several UI and store scripts give local variables vague placeholder names such as `temp` and `tmp`. In the store list description, for example, the comma-joined list of item names is held in `temp`. Readers have to trace each use to work out what the variable holds. Rename these locals so the names say what they contain, with no change to behaviour or displayed text.

In StoreList's price-upgrade branch, a string named `temp` starts empty. It collects every entry of `element.activeElement.itemType`, joined with ", " and with no separator before the first entry. It is then dropped into both description strings: the max-upgrade message and the "Increasing … => …" message. I'm renaming it `itemNames`, since that is exactly what it holds. Every reference sits inside this else block, so renaming the declaration, the loop accumulation and the two uses keeps the output identical. The multiplier lookup on `itemType[0]` stays as it is, and so does its comment about showing the first item's multiplier for all items. I'm not fixing that behaviour here.

The same vague naming shows up in sibling files, so I'm cleaning those up together. Instantiated list rows become `row` in Store, Shop and _SuperUpgrade. The loop variable in Autobuy becomes `element`. The cloned array in Store becomes `oldPosition`. None of these renames collide with another local in its scope. A test should confirm that the description text for single and multi-item upgrades, in both the max and non-max cases, is unchanged.